The event helper methods (OnAsync, OnAsyncLogIn, OnAsyncSendMessage, the property get/set events and the rest) all take a single string parameter named just `a`. In tooltips, generated documentation and any caller using named arguments, that name says nothing about what the string holds. Callers have to guess or read the implementation. I want each of these parameters to have a name that says what it carries, and the same name in both event helper classes that define these methods, so the two read alike. Behaviour must stay exactly as it is.

Each OnAsync* method in this class does one thing. It checks whether its matching m_On...Delegate field is non-null and, if so, calls that delegate with the string it received, then returns. The string is never read, parsed or altered on the way through. Null or empty values go through unchanged, and an unset delegate means the notification is dropped. One weakness here is the parameter name. Every method calls it `a`, so the public signature gives no hint of its meaning. That shows up in IntelliSense and in the generated XML docs, whose summaries ("OnAsyncLogIn Event Implementation") say nothing about the argument either.

The string is probably the identifier of the asynchronous operation that completed. That reading fits every event here: log-in, log-out, send message, message status, command retrieval and the various property reads and writes. So `asyncID` is the name I will use for all of them. The alternative would be a name per event, such as a message ID for OnAsyncSendMessage or a command for OnAsyncGetCommand. But that would claim a difference in content the code gives no evidence of, and it would break the uniform shape that makes these methods easy to scan. One shared name keeps them consistent.

The helper in the other file defines the same set of methods with the same `a` parameter, written in a more verbose braced style. It needs the same rename in the same pass. Otherwise the two helpers would describe the same notifications with different names, and anyone moving between them would have to work out that `a` and `asyncID` mean the same thing. I will rename the body references there too, so each call forwards the renamed parameter.

Renaming a parameter does not change the compiled signature for positional calls, so existing callers that pass the string positionally keep working. Three places still need a look. The first is any caller that uses the C# named-argument form `a:`, which would stop compiling. The second is any reflection or COM interop metadata that depends on parameter names. The third is the delegate type declarations behind the m_On...Delegate fields, which have parameter names of their own and may be worth aligning. Some existing inline comments mention "the string" or "the string argument" and remain accurate after the rename. The one on OnAsyncGetCommand describes commands being passed through as a single string, and I should check whether that wording still fits once the parameter is called `asyncID`.

Edge cases are unchanged because the logic is. A null or empty string is still forwarded as-is when a delegate is set. When the delegate field is null, nothing is called and the method returns normally. The rename adds no validation and no default value. Forwarding the exact same reference stays the contract.

A test should pin down the behaviour the rename must not disturb. For each OnAsync* method, with a delegate registered, the delegate should be called exactly once with the same string instance, including null and an empty string. With no delegate registered, the call should return without throwing. A reflection check on the parameter name of each method in both helpers would also catch one of them drifting back to a different name later.